The schedule editor's guided assistance crashes when a step has only one element to highlight, or none at all. It should still show the step, pointing at the lone element when there is one. Separately, the usage metric records the Windows domain name in its Username field rather than the actual user name, which makes the usage data misleading.

In both assistance branches, the element the message is anchored to is picked with highlightUiElements.Skip(Math.Min(1, highlightUiElements.Count)).First(). With one element, that skips one and calls First on an empty sequence, which throws. With zero elements, it skips nothing but First still throws. I will clamp the skip to Count - 1 and use FirstOrDefault. Then two or more elements still anchor on the second one, a single element anchors on itself, and an empty list gives Math.Min(1, -1) = -1. Skip treats a negative count as zero, so FirstOrDefault returns null instead of throwing. Throwing away the skip entirely would change which element is anchored in the normal case, so I keep it. I still need to check that HighlightUIElements handles a null target without failing. A test should cover lists of zero, one and two elements.

The metric payload puts Environment.UserDomainName into Username, which is the domain, not the person. Environment.UserName is the right value. The other metric fields stay as they are.